When the debug panel is on, the point cloud still draws every point, even those outside the scan-line, scan-index and distance ranges the user has set. The user cannot isolate a slice of the frame to inspect it. Points outside the debug panel's ranges should not be drawn while a debug view is active. Normal rendering without the debug panel should stay unchanged.

Today the mesh build in MeshesManager fills every per-vertex buffer for all `count` points and, in the same loop, writes `indexBuffer[i] = i` for each one, then hands the whole index array to `SetIndices` with point topology. Every vertex is therefore drawn whatever the debug panel says. I want to keep the vertex data whole, since positions, UVs and colors stay indexed by the original point number and other code may read them back. So I only filter the indices. For each point I ask `DebugMode.Instance.IsPointShown` with its scan id, scan index and range, using `Positions[i].magnitude` as the range. A point that passes goes into `indexBuffer[shown++]`. When there is no DebugMode instance, every point is kept.

When everything is shown I pass the buffer unchanged, which avoids a copy on the common path. Otherwise I pass the slice `indexBuffer[..shown]`, which allocates, but only while debugging. The reused buffer is presumably at least `count` long, because `SetIndices` already received it in full. That should still be checked. Tests should pin down three things: the vertex count stays the full frame, the drawn index count shrinks under a debug range, and it returns to all points when debug is off.